The sub-window view model in the AdminConsole WPF controls, like the parent-page view model, carries helper members that no longer reflect how the console works. It should be trimmed back to the open and close events themselves, so the base classes stay small and clear.

Today this view model declares OpenSubWindowEvent and CloseSubWindowEvent. It also offers two public helpers, OpenSubWindow and CloseSubWindow, which raise those events with EventArgs.Empty. The doc comment describes the window centring itself by ViewWidth/ViewHeight when opened. I am trimming ParentPageViewModel in the same pass: it loses ChildPageList, SelectedPage and the SetWord/MakeFont fan-out, and becomes only the type of NavigationContentViewModel.SettingMenuBaseVM. These two helpers belong to the same unused surface, so I drop them and keep the event declarations. I am not marking them obsolete, because that would leave dead API in place.

The edge case is that C# only lets the declaring class raise an event. Once the helpers are gone, I have to check whether anything left in this class still raises these events. If some caller relied on them to open or close a sub window, it needs another path, or keeping the helpers is the right call after all. Before deleting, I will search the solution for callers of OpenSubWindow and CloseSubWindow. The build should still compile, and any test should confirm that windows subscribing to these events still open and close as they do now.